Circuit overseer visits are not recognised. Upcoming visit weeks do not get their assignments prepared, and midweek meeting printouts ignore the visit, so they miss the shifted date and the visit layout. Separately, new literature requests show as Ordered when they should show as Submitted.

The `EventTypes` enum has two members for the same idea: `CircuitOverseerVisit` and `CircuitOverseer`. The lookup for the upcoming visit filters `CongregationEventsList` on `CircuitOverseerVisit`, a non-null `StartDate` and a start on or after `DateTime.Now`. The midweek report printer also branches on `CircuitOverseerVisit`. Real visit events probably carry `CircuitOverseer`, so neither path ever matches. I could map one value onto the other at each check. I would rather delete `CircuitOverseerVisit` from the enum, so the compiler flags every remaining use and no third spot can drift later.

Removing the member shifts the numbers of the enum values after it (`Generic`, `HoliDay`, `MeetingCancel`, …). If event types are stored as integers, saved data needs a look. In the same enums file, `LiteratureRequestStatus` should be reordered so that 0 means Submitted, because a new request gets Status 0. Tests should cover two things. A future `CircuitOverseer` event must be found and must trigger week preparation. A visit week in the printer must use the day-after date and the CO-specific replacements.